The config upgrader test still expects `trustAllCertificates` on `serviceConfiguration` to be "true" after an upgrade. The intended outcome is that an upgraded configuration ends up with this attribute set to "false". The test should check for that value so it guards the intended behaviour.

The test upgrades a sample configuration, reads `configuration/serviceConfiguration` by XPath and checks its attributes. It expects `vrmUrl` to be "https://ms01/VMPS2Proxy", `agentName` to be "xen1" and `trustAllCertificates` to be "true". It also checks that the new binding and `configProtectedData` elements are present and that `applicationSettings` is gone. Only the `trustAllCertificates` expectation is wrong for the behaviour we want: an upgraded file should carry "false".

I am changing only that expected string and leaving the other assertions as they are. I could drop the check, but that would leave the value unguarded. Asserting the exact "false" keeps it pinned. Because the attribute is cast to string, a missing attribute becomes null and still fails the assertion, so "attribute not written" stays distinguishable from "written as false". No other code file changes, so the upgrader or its sample input probably already yields "false". I still need to confirm that by running the test rather than assume it.